In the floor-settings form, the code that rebuilds the base-floor combo box and fills in the height-from-floor column uses names like num1, num2 and num. These say nothing about what the values hold, which makes the selection fallback and the height arithmetic hard to follow and easy to get wrong when someone edits them. The locals should be renamed to say what they mean, and the form's behaviour must stay exactly the same.

The combo refresh keeps the current text of comboBoxGLBaseFloor and clears the items. It then walks dataGridView, skips the new row, and adds each named row's first cell. A counter, num1, is incremented only for rows that were added, and it becomes SelectedIndex when the text matches the saved value. When no match is found, num2 is set to Items.Count - 1 so the bottom floor is picked. The existing comment warns that this index counts only the named rows held in the list. That is exactly the fact the name num1 hides, because the counter is not the grid index. I am renaming it floorIndex so it cannot be confused with the loop's index, and renaming num2 to lastIndex. In the height routine, num is zPoint minus floorHeight, written to Cells[1] for rows other than index 0, so heightFromFloor fits it.

This is a pure rename with no logic change. I am keeping the separate lastIndex local rather than inlining the expression, to keep the edit minimal and readable. An empty list would still give -1, and I am not changing that here. Nothing outside these methods refers to the locals, so no other code needs to change. A test, if one is added, should check that the selection stays on the matching floor, that it falls back to the last item, and that the computed heights are unchanged.